The bootstrapper's shortcut steps (Platform Manager, HelpDesk and HelpDesk loader shortcuts, and removing the HelpDesk shortcut) and its Python search-path steps do not report errors consistently. The shortcut steps should fail with a SystemDesk functions exception that says which shortcut action failed, so the step returns false with a readable message. The Python search-path steps should report failures with the site-packages folder named in the message. Their callers should stop catching every possible exception, so that unrelated faults are no longer hidden behind a logged error.

The shortcut entry points in the data store call into CDNG and catch ControlDeskNGFunctionsException, setting result to the message and returning false. In CDNG, the shortcut methods run their work through Do, which probably wraps failures as ControlDeskNGFunctionsException. The task is for these steps to report SystemDeskFunctionsException. I will add a private DoShortcut helper in CDNG that runs the work and rethrows any failure as SystemDeskFunctionsException, using the message "<what> failed: <inner message>" and keeping the inner exception. It covers CreatePlatformManagerShortcut, RemoveHelpDeskShortcut and the private CreateHelpDeskShortcut. I will then switch the four catch clauses to SystemDeskFunctionsException. I leave Do alone, because other CDNG functions probably still rely on it and their callers may expect its current exception type. That needs a check.

The Python search-path callers currently catch Exception around PEFunctions.ConfigurePythonSearchPath and CleanUpPythonSearchPath. That hides everything, including programming errors. I will narrow those catches to ControlDeskNGFunctionsException. For that to be safe, PEFunctions has to wrap failures from WritePythonPathFile and DeletePythonPathFile into that type, with the sitePackages folder in the message and the original kept as the inner exception. One edge case: anything else inside those try blocks, such as building pythonPathString, will now escape instead of being logged. I still need to check whether that code can throw and whether propagation is acceptable there.

Tests should cover two things. First, a failing write or delete of the path file reaches the caller as a ControlDeskNGFunctionsException whose message names the site-packages folder, and the caller logs it and reports failure. Second, a failing shortcut create or remove produces a SystemDeskFunctionsException with the action text, and the data store step returns false with that message in result.